The automated player in the test host cannot get through the story's end. When the hero reaches the bag, the first opening of the portal pauses the game until a tap, and nothing gives that tap, so the run just sits there. The player also says nothing about the rift, the last boss, the recipe-piece pop-up or the closing comic strip, so the story's last stretch can't be played or followed end to end.

The Player's per-frame Look already follows door entries and being stuck, and reports on a timer every 120 frames. Beyond that, its screen handling only closes the unlock debrief pop-up and the mission-continue screens. The game loop now holds the hero whenever PuppetMaster.gameState is Paused, and MainChar.OnTap resumes a paused game. So the player has to watch for Paused and call hero.OnTap itself, just as a person would tap. I handle this inside the in-play checks and don't touch the game state directly, so the tap path is what gets exercised. I also follow GameHelper.instance.riftLevel against a stored value and only announce when it is above zero, so a reset to zero after a run stays silent. The last boss gets announced once, on the frame onLastBoss turns true, along with the boss health from Progress.

Between runs, two screens need handling. The recipe-piece pop-up (sc_recipesPiecePopUp) has no button of its own registered, so I find its bt_close under the page. The end comic strip gets announced as it appears and moves on through bt_comicStripToShop. A test should start a save that can reach the bag and check that the pause holds the distance still. It should then check that the rift reaches level 1 with the game no longer paused, and that beating the boss plays the end.